In GetUniqueRuleByAlias, the documentation and local naming talk about a rule's "name", but the method looks rules up by alias. This is misleading for anyone reading the XML docs or maintaining the method, because a name and an alias are different concepts. The docs and internals should consistently say "alias", and the method's behaviour should stay exactly the same.

The method filters the rules with an ordinal equality check on r?.Alias against ruleAlias, skipping null entries. It returns null when the input is null or nothing matches, and throws FileBasedRulesExtensionsException when more than one rule shares the alias. Even so, the param doc for ruleAlias says "Name of the rule", and the local list is called rulesWithMatchingName. That wording probably survives from an earlier name-based lookup, and it suggests the wrong property is being compared. I'm fixing only the terminology: the doc comment becomes "Alias of the rule" and the local becomes rulesWithMatchingAlias.

I won't touch the logic, even though the null-conditional on rules is redundant after the explicit null check and the null check on the ToList result can never be true. Changing those would widen a pure naming cleanup into behavioural territory. The exception message already says "Rule alias", so it stays as is. No signature changes, so callers are unaffected, and no other file needs to change. Existing tests for the null, missing, unique and duplicate cases should keep passing unchanged. That is what confirms the rename is safe.